The update code for people, and in the financial DRE model updates, copies nullable fields through a redundant pattern: "x == null ? default(T?) : x", or "(T?)null" in the DRE code. Both branches yield the same value, so the pattern adds nothing and hides that a null incoming value simply clears the stored one. It makes the copying harder to read and invites doubt about whether some special handling is intended. The wanted outcome is plain direct assignment everywhere such fields are copied, with exactly the same behaviour as today.

In the person update block, pessoaBanco receives each incoming field from pessoa. Several nullable fields go through a conditional: PrecoPadraoID, Administradora, PessoaGrupoID, PessoaSituacaoID, PlanoContaCompraID, PlanoContaVendaID, VendedorID, Nascimento, and inside the branches Sexo and Abertura. Each reads "pessoa.X == null ? default(T?) : pessoa.X". When the value is null, default(T?) is also null. When it is not, the same value is returned. So the conditional is an identity, and the comment just above it already says a null incoming value clears the stored one.

There is no bug, only noise. The risk is that a reader takes the ternary for a guard, such as "keep the old value on null", and then either copies it somewhere that needs real guarding or "fixes" it wrongly. Plain assignment states the intent the comment describes. I will not switch to something like a null-coalescing form that keeps the stored value. That would change behaviour, and the comment makes clearing on null the intended rule.

Edge cases are about types. For each line I need to confirm that the entity property and the incoming property have the same nullable type. A direct assignment from int? to int would not compile, while the ternary's type inference could in principle have covered some mismatch. The default(int?), default(long?), default(bool?), default(byte?) and default(DateTime?) forms suggest the declared types. If any pair differed in a way that needed conversion, the compiler will tell me. Sexo appears only in one branch and Abertura only in the other, and neither branch's conditions change. The assignments that reset fields to string.Empty stay as they are.

The same pattern with "(T?)null" exists in the DRE model update code: Conclusao, PlanoContaID, CMV and DREModeloAgrupadorAgrupadorGUID. It gets the same treatment so the codebase reads consistently. There are probably more occurrences elsewhere, so a search for "== null ?" followed by default or a nullable cast is worth doing. I only rewrite occurrences where both branches produce the same value.

For tests, the behaviour to pin down is that updating a person with a null nullable field, for example VendedorID or Nascimento, clears the stored value. A non-null value should overwrite it. Sexo should only be copied in the branch that copies CPF and RG, and Abertura only in the branch that copies CNPJ and RazaoSocial. For DRE, an update with null CMV or PlanoContaID on a group or item should persist null. These tests should pass identically before and after.